In the Monitor's job list, the Time column shows only a day.month.year-style date, so it is hard to tell when on that day a job last ran; it should show the time as well. Jobs are also flagged with "[line] not in [item name]" when the line actually is part of the item name. The check should agree with the message, so that only real mismatches are reported.

The grid setup defines the Time column with DTfrm = DTfrmt.ddpMMpyy, which by its name renders only the date. The column is already 180 wide, and the Monitor judges jobs by when they ran, so I switch it to DTfrmt.Shr, which is probably the short date-and-time format. I will check how that format renders before relying on it. Nothing else in the column setup needs to change.

In the line-checking switch, case 1 tests line.Contains(rf.ItemName), asking whether the item name sits inside the line. The message it writes says the opposite: that the line is not in the item name. When the line holds only part of the item name, it is wrongly flagged. I reverse the test to rf.ItemName.Contains(line) so it matches the message text, and leave the message as it is. One edge case: an empty line now counts as contained and is never flagged. A test should check that a line which is a substring of the item name leaves Info unset, and that an unrelated line sets the exact message.